Almost every method, constructor and auto-property accessor in the configuration code carries a forced no-inlining attribute. This covers the Ngcr2sModel class, the trace listener, the shared script wrappers and the conversion helpers. Nothing in the code explains why, and none of it needs it. The attribute clutters every member, hides the real logic behind noise, and stops the JIT from inlining trivial getters, setters and one-line wrappers. The wanted outcome is that these members read and run as ordinary code. Their behaviour stays exactly the same, and nothing left behind should depend on the attribute.

Today nearly every member of Ngcr2sModel is marked MethodImpl(NoInlining). That includes the RetIndex and IniFile auto-property accessors, both constructors, LoadDataFromFile, the header and band loaders, SplitToSubList, BuildSubRetMapString and Clone. The same pattern shows up across the project. It is on PcbaModel.ConvertPcbaPn2RetPn, every TextboxTraceListener constructor and override, the ShareScript wrappers that only forward to SharedScript, SRETScript or MRETScript, and the byte and string conversion helpers. None of these bodies does anything that needs a real stack frame, such as inspecting the caller. The attribute therefore only costs readability and blocks inlining of tiny accessors and forwarding calls.

My plan is to delete the attribute from these members outright. The System.Runtime.CompilerServices using goes too, wherever it only served MethodImpl. I am not swapping in a different option or keeping the attribute on a selected few, because no member here documents a reason to keep it. Half-keeping it would leave the same puzzle for the next reader. In PcbaModel the attribute is written fully qualified, so there is no using to drop there. In this file the Remoting.Messaging and other usings stay as they are, since they are unrelated.

The edge case worth checking is anything that relies on frame identity. Stack-trace-based logging or StackFrame and GetCurrentMethod lookups could behave differently once callees are inlined. The trace listener is the obvious place to look. Its Write and WriteLine bodies appear only partly here, so I still need to confirm they don't walk the stack, and I should search the wider project for StackTrace or caller-inspection use. Reflection that looks methods up by name is not affected, because inlining doesn't remove the method metadata. Other files beyond the ones I have open probably carry the same attribute. I will sweep the whole solution so the cleanup is consistent, and drop any using that becomes unused.

Behaviour should not change, so tests should pin down outputs rather than structure. Loading a model from an INI file should give the same header, OEM and band values. SplitToSubList and Clone should produce equivalent models, with the clone's IniFile left empty. The conversion helpers should keep their exact byte results, for example the low-byte-first frequency read and the padding in stringToBytes. A build with no unused-using warnings is a cheap extra check.